The scene tests have to set private serialized fields on scripts such as SplashScreen and Policy, the way the editor fills them from the inspector. Right now every one of these is a long reflection call with the type, field name and binding flags written out in full. The lines are hard to read, and the real point of each test (which field, which value) is lost in noise. As more tests that set editor-only fields are being added, I'd like setting such a field to take one short, readable line while every test behaves exactly as before.

In SceneJobs today, each test that configures a script writes out typeof(X).GetField(name, NonPublic | Instance).SetValue(obj, value). The splash test does this for MainMenuScene, then for isNameofLoadingScreen and SceneName on a freshly added SplashScreen. The policy test does it for CallSceneWithName and MainMenuSceneName, calling Get<Policy>("Policy") once per line. The flags are the same every time. Only the target, the field name and the value change, so the repetition adds nothing and makes each line hard to scan.

I'll add a small static helper inside the test class that takes the script object, the field name and the value, with a comment saying it stands in for the editor setting private [SerializeField] fields. The one difference from the current calls is that it looks up the field with script.GetType() rather than a fixed typeof. For these calls that type is the same concrete type the code names now, so the fields found do not change. It also means the call site no longer states the type twice. A generic overload on the type parameter would work too, but the object already carries its type, and a plain object-typed value keeps the call sites as short as possible.

One edge case to keep in mind is that GetType() on a subclass would not see a private field declared on its base. None of the current targets are subclasses, as far as I know. A mistyped field name still fails quickly, with a null reference from GetField, just as it does today. No other changes are needed. The existing assertions on Scene after the wait and tap steps already pin the behaviour down: "SlimeSelection", "SMScene11stick" and "SlimeSelection2" must still be reached.